When shapes are laid out around a rectangular pattern, a step that passes a corner carries its overshoot onto the next side. If the overshoot is longer than that next side, as on a narrow or flat rectangle, the shape ends up off the outline. Overshoot should keep wrapping around as many corners as needed so every shape stays on the perimeter with equal spacing.

Right now each case of the `edge` switch advances by `increment`. When the coordinate passes a corner, it bumps `edge`, computes the overshoot into `startPoint`, applies it to the other coordinate, and clamps the first one. The next side's own bound is never checked in that same step. If the overshoot exceeds the length of that side, for example a step bigger than `width` or `height`, the point runs past a second corner and sits off the rectangle. From then on the layout drifts.

I'll have each case move by `startPoint` instead of `increment`, and reset `startPoint` to `increment` at the top of every iteration. On overshoot a case stores the remainder, clamps its coordinate and does `goto case` into the next side. That side then applies the remainder and runs its own corner check, so the carry chains around as many corners as it needs to. This is neater than nesting extra bound checks, and it reuses the existing code for each side. Case 3 still has no corner check, so a carry that reaches it can still run past the start. That matches the existing assumption about the step count. A test should use a flat rectangle with a step longer than one side and check that every position lies on the perimeter at equal spacing.